The scale configuration screen hard-codes 32 as the number of scales to fill in. This is a Modbus limit, and the same number probably appears elsewhere in the project. Keeping a bare copy here means this screen can drift from the rest if the limit ever changes. The screen should follow the shared limit while behaving exactly as it does now. The tare and net weight range check should also be easier to read.

Right now, when the screen loads, it compares Globals.Impianto.Bilancie.Count against a literal 32. If the count is lower, it appends new Bilancia objects, numbering them from Count + 1 up to 32 so that existing scales keep their numbers. With 32 or more scales, nothing is added. I want both the comparison and the loop bound to read from Globals.MaxBilanceModbus, so that one shared value decides how many scales the plant fills up to. The edge cases carry over unchanged: an empty list gets a full set, a list at the limit is left alone, and a list above the limit is never trimmed. I need to confirm that Globals.MaxBilanceModbus exists and holds 32, or the behaviour shifts.

In the validation loop, PesoNetto and PesoTara are decimals compared against (decimal)300 and (decimal)0. C# converts the integer literals to decimal implicitly, so the casts add only noise. Dropping them keeps the inclusive range of 0 to 300 and the stop at the first failing scale. A test should pin down the padding count at, below and above the limit, and the boundary values 0, 300, -0.01 and 300.01.